In the "New {DisplayType} Symbol" prompt, the set of characters passed as allowed input is "ABCDEFGHIJKLMNOPQRSTUVWZYZ". It has Z twice and leaves out X, so ticker symbols containing X probably cannot be typed. Every uppercase letter A–Z should be accepted.

This method calls TextEntrySelector.ShowCustText with a character string and with the UpperCase, SingleSymbol and ShowOptionChain entry flags. The string is "ABCDEFGHIJKLMNOPQRSTUVWZYZ". It is the alphabet with a typo: the letters after W read Z, Y, Z instead of X, Y, Z. The result is that X is missing and Z appears twice. If TextEntrySelector uses this string to filter keystrokes, which the argument's position suggests but I still need to confirm, any symbol with an X is rejected.

The fix is to correct the string to "ABCDEFGHIJKLMNOPQRSTUVWXYZ" and leave the flags, the help link, the DialogResult and LookupSource alone. I could build the set in code or pull it from a shared constant. Fixing the literal is the smallest change, though, and it keeps the call the same as it is now. I should search for other copies of the same misspelled literal, because the typo may have been pasted elsewhere. A test should confirm that typing X is accepted and that all 26 letters pass.